Several comments in the multiplayer networking code still refer to message types by raw numeric ids such as 55, 57, 58 and 61. The code itself uses the named MessageType values, so these comments read as stale. They should describe the messages by name, so readers are not misled if the numbering changes.

The send of the go signal uses (short)MessageType.ServerSaysGo, and the server registration for persona updates uses MessageType.ClientPersonaUpdated_NetShared. The keep-alive send uses MessageType.KeepAlive. The comments around these calls still say "message id 55", "ids 57, 58 and 61" and "61 is the message type". Those figures copy whatever the enum values once were. Nothing ties them to the enum, so they can drift silently. A reader who trusts the comment could also go looking for a literal 55 that no longer exists. I want each comment to name the enum member or describe its role, not a number.

I could keep the numbers and add the names next to them. That would bring back the same drift problem, so I'm dropping the numbers entirely. The ServerSaysGo comment names the id. The registration comment speaks of the persona update and keep-alive ids. I'm not certain which enum members 57, 58 and 61 mapped to, so I'm describing them by role and not guessing names. The keep-alive file gets the same treatment. This only touches comments, so there is no behaviour to test. A search for other numeric-id comments is still worth doing.